The report form has a second grouping combo box (Raggr2), but whatever the user picks there has no effect on the results. Only the first grouping narrows the data. Choosing a second grouping should filter the rows too, and leaving it on "<TUTTI>" should filter nothing.

Right now the filter-building code reads only cmbRaggr1.SelectedValue into codRaggr. When that value is non-empty, it appends "CodRagr1 = ..." to nsql, adding WHERE or AND depending on whether nsql already contains WHERE. Nothing reads cmbRaggr2, so a choice there is simply ignored.

I'll follow the same pattern as the first grouping. I add a codRaggr2 field, fill it from cmbRaggr2.SelectedValue in the same place codRaggr is set, and append "CodRagr2 = " + codRaggr2.ToSql() after the CodRagr1 clause, with the same WHERE/AND check. I still need to confirm that CodRagr2 is the real column name and that cmbRaggr2's "<TUTTI>" entry also has an empty Cod. The IsNullOrEmpty guard relies on that. A test should cover the two clauses together, each one alone, and neither set, and check that WHERE appears only once.